The test helper that answers modal dialogs cannot handle a dialog whose callback opens another dialog. The nested dialog never gets answered, and an exception in the callback does not surface as a test failure. Tests of forms like the export form need both to work.

Today `Answer` starts a 50 ms `Timer`. On each tick it finds the open form, records either the `msgbox_text` field or the form's `Text`, and sets `Tag`. For a non-message-box form with an `act`, it calls `act(f)` directly inside the tick handler. If that act opens another modal dialog, such as a browse dialog or a message box, the tick handler blocks in the nested modal loop. While it is blocked, the timer's next ticks probably cannot run, so the inner dialog is never answered. Exceptions thrown by `act` also escape through the timer callback instead of reaching the test.

My plan is to post the act with `f.BeginInvoke`, so the tick returns first and later ticks can answer nested dialogs. The act runs inside a try. If it throws, I store the exception in `failure` and close `f` so `action()` can return. After the timer is disposed, I rethrow the stored exception. Message boxes and forms without an act keep getting `DialogResult = answer` directly.

A test should check two things. First, a form whose act opens a message box sees both texts. Second, a throwing act fails the test instead of hanging it.